The TargetingSystem script is hard to read in its targeting code. In three places it stores the normalized vector from this object to a target in a variable called targetPos, which suggests a position when it is really a direction fed into a dot product with transform.forward. In two places it also casts the result of GameObject.FindGameObjectsWithTag to GameObject[], even though that call already returns that type. Please tidy these spots so the names say what the values are and the redundant casts go away. Targeting, locking and unlocking must behave exactly as they do now.

Right now the script finds enemies by EnemyTag, loops over them, and for each one computes (target position minus own position).normalized into a local named targetPos. It takes the dot product of that with transform.forward and compares the result against AimDirection. The lock check does the same thing for the current target, and also compares distance against DistanceLock before it calls Unlock. The name targetPos suggests a world position, and right beside it the code uses targets[j].transform.position and Vector3.Distance with real positions. That makes it easy to misread which value is which, or to reuse the wrong one later. The "as GameObject[]" cast on FindGameObjectsWithTag does nothing, because that method already returns a GameObject array.

I'm renaming the local to targetDir in all three places: the two search loops and the lock check. That matches the "Get Direction" comment already above it in the two search loops. I'm keeping the change to a local rename and cast removal and not pulling the direction and dot calculation into a shared helper, even though the repetition invites one. A helper would widen a cleanup into a structural change, and the point here is zero behavioural risk. Each rename stays inside its own block, so nothing outside those blocks changes. The earlier assignment to TargetTag and its null check stay as they are.

Removing the cast cannot change the value assigned to targets, and the rename cannot change any arithmetic or comparison. Since nothing else depends on these locals, I only need to make sure every use inside each block is renamed and none is left on the old name. A test should check that the lock, unlock and reticle behaviour for targets inside and outside the cone and range is identical before and after.